The names used across the collage code are inconsistent and partly meaningless. Helpers are split between AppHelpers and GeometryHelper, and several names are opaque, like smethod_5 and smethod_30. The document's background crop property also has a misleading name. Callers should use one helper class with descriptive names, so the code is readable and can be maintained.

In this file, loading a new background image resets this.document.BackgroundCrop to null and BackgroundImageRows to -1, because the old crop and row count do not apply to the new image. ApplyPicture calls GeometryHelper.LoadBitmap(path, false, 256), and a null result leaves the document untouched. Elsewhere, thumbnail loading goes through AppHelpers.LoadThumbnail, and GeometryHelper carries names like smethod_0, smethod_5, smethod_9 and smethod_30. I am settling on one vocabulary. Image loading becomes GeometryHelper.LoadImage for both the 256 and 640 sizes. The background property becomes BackgroundPlacement, which matches the Placement naming used by PlacementToDictionary and PlacementFromDictionary.

This is a pure rename, so behaviour must not change. ApplyPicture still skips null bitmaps, and the reset still clears the placement and sets the rows to -1. Every reference to BackgroundCrop, including serialization, probably has to follow, and I still need to check that. A test should confirm that replacing the background clears the placement and that ApplyPicture with an unreadable path does not mark the document dirty.